When a floor plan holds more than one panel, every panel ends up showing the same set of readings. Items meant for one panel show up in all the others. The enabled counts, the five-reading sensor layout and the flipping display all work from one shared collection. Each panel should show only the readings that belong to it, so several panels with different sensors can sit side by side on one floor plan. While in these panels, the align context-menu handlers could also lose their redundant casts and namespace qualifiers.

Right now this panel's LayoutUpdate reads FloorPlanPanel.ValueList and counts the entries whose TrendItem is Enabled. It returns early when the collection is empty. The update routine checks whether that collection has at least five entries. If it does, it takes the first five with ElementAt and places their values into sensorInfoArray. Every access goes through the type name FloorPlanPanel, not through the instance, so ValueList is a static member of the base class. That means one dictionary is shared by every panel in the process.

That shared dictionary causes the bug. When one panel's readings go into ValueList, every other panel sees them too. Enabled counts, the choice of the first five sensors and the flip sequence in the other panel type all reflect whatever was added last, from any panel. A floor plan with two panels watching different sensors cannot work this way.

I will make ValueList an instance member of FloorPlanPanel and have each subclass read it through this. Another option is to keep a static dictionary keyed by panel, or to filter the shared list by some panel id. That keeps the global state and pushes the bookkeeping onto every caller, while the code already treats the list as belonging to the panel it lives in. An instance member fits how these methods use the data. Inside this file the change is only in how the list is reached. The Count check, the Enabled loop and the ElementAt(0) to ElementAt(4) mapping into sensorInfoArray keep their current logic.

Some edge cases keep the behaviour they have today, just per panel. An empty list still makes LayoutUpdate return before counting. A panel with fewer than five readings still skips the block, so the alarm boxes keep their last style, as the comment says. The other panel type checks the same kinds of thresholds (two or more items to flip, exactly one for a static display, none to collapse keyContainer). It now checks them against its own list. An instance list is probably empty until its own panel is filled, so a fresh panel shows nothing instead of borrowing another panel's items.

The declaration in FloorPlanPanel must change from static to instance, and every subclass that uses FloorPlanPanel.ValueList must switch over. I will also need to look at whatever code fills the list, probably the protocol manager or setup code. It has to add items to the specific panel, not the type, or it will stop compiling. Separately, while I am in the align handlers, I will drop the (object)this cast in the CallOnAlign calls. In the sibling panels I will drop the FPContainer. prefix on PanelAlignEventArgs. Both are already in scope, so those edits only tidy the code.

A test should create two panels and give each its own list with different Enabled flags. It should then check that LayoutUpdate on each counts only its own enabled items, and that adding to one list leaves the other panel's count unchanged. For the five-reading panel, the test should give two panels different five-item lists and confirm that each panel's sensorInfoArray holds its own first five values.